WhatsApp text messages that contain a bare line feed or a tab are sent as JSON with those characters left raw. That JSON is invalid, so the message can fail or arrive mangled. Any text, control characters included, should reach the gateway intact.

Right now EnviaMsgTexto builds the request body by hand. It escapes backslashes, then quotes, and turns Environment.NewLine into \n. Any other control character stays literal inside the JSON string. That includes a lone "\n" (on Windows, where NewLine is "\r\n"), a tab, or a stray "\r", and any of them makes the payload invalid JSON. I could keep adding Replace calls, but that never covers every control character and the order of the calls matters. So I let Newtonsoft's JsonConvert.ToString quote and escape the whole text. Before that I still map Environment.NewLine to a single "\n", so CRLF arrives as one line break and not "\r\n".

The surrounding JSON stays hand-built. The only difference is that the output of ToString already includes the opening and closing quotes. The test should extend the existing input with a bare "\n" and a "\t". It should then assert that the parsed text comes back exactly, alongside the quotes, the backslash and the NewLine it already checks.